The filter window's survival chart fails when the UI culture is neither de-DE nor en-GB, for example en-US. The x-axis "under risk" label is never added, yet later code reads the label at index 0. Any non-German culture should get the English label.

The chart update in the filter form clears `diagram.AxisX.CustomLabels` and then adds the "under risk" label at index 0. It only does this when `Utils.GetCurrentCulture()` returns "de-DE" or "en-GB". For any other culture nothing is added. The code after that still reads the label at index 0, so it probably throws for cultures like en-US. The comment says outright that one of the two cultures has to match. The simplest fix is to keep German as the special case and turn the en-GB branch into a plain else, so English is the default. I would rather do that than add en-US as a third check, because that only moves the gap to other cultures. I will update the comment to match.

The test should set `CurrentUICulture` to en-US and open the filter window. It should then check that the first custom label on `chartControlDFS`'s XY diagram starts with "Years". That pins down both the fallback and the label at index 0 being present.